The status text for a title whose discs will all be offline names the wrong location. It fills the "all offline" message with the online wording, so users are told the opposite of where their discs are. This file also still needs to build now that the shared playback code has moved to a new namespace.

In the branch that builds the availability message, boolAllWillBeOffline is tested first. When it is true, the code formats localization string 50386 with strOnline. The next branch, boolAllWillBeOnline, formats 50385 with strOnline as well. So the offline case says "online", which looks like a copy-paste slip. The fix is to pass strOffline to the 50386 format and leave the other branches alone. The comment just above the branch says that if every item has the neutral flag, all four flags stay true and this first branch is taken. I need to check that reporting "offline" still fits that case, or whether that ordering needs its own look.

The shared playback code now lives under BelneBex.MediaCenterShared, as PlayControl and PlayBack. This file imports MyMovies.MediaCenterShared.PlayBack, so that import has to point at the new namespace. A test should confirm that the all-offline case produces string 50386 filled with the offline text.